Some local variables in the form-painting code have terse names that say little about what they hold: `oSI` holds the OS version and `ig` is the graphics object drawn onto the form bitmap. Give them descriptive names that follow the project's `My…` convention, so the code is easier to read and review. Behaviour must not change.

In the constructor-style setup that clears `applyCustomPaint`, `Environment.OSVersion` goes into `oSI`. That variable is then read three times in the check that enables custom painting for version 5.1 and newer. In the frame-drawing method, `Graphics.FromImage(MyFormBitmap)` goes into `ig`. It is passed to `DrawFrame`, and the finally block null-checks and disposes it. Neither name says what it holds. The surrounding code already uses names like `MyFormBitmap`, so I rename them to `MyOSVersion` and `MyFormGraphics`. Sibling files are getting the same treatment, for example `dld` becoming `MyDialog` and `b` becoming `MyResult`.

This is a pure rename of locals, and nothing outside these methods can refer to them. I have to update every use inside each scope: all three reads in the version condition, and the `DrawFrame` call, the null check and the `Dispose` in the finally block. I need to make sure neither new name clashes with an existing field or local. No behavioural test is needed beyond the build passing and painting still working on 5.1 or newer.